The animation player misbehaves once clips are reused or paused. After a clip that plays every row once finishes, the player stays dead even when another animation is played, so units freeze on one frame instead of idling or swinging again. Playing a whole-sheet clip again can keep a stale row counter. A clip frozen on its last frame keeps reporting its attack on every tick. Pausing twice loses the real frame time, and Reset doubles the frame time of the shared animation. Starting, pausing and resetting clips should behave predictably and repeatably.

Today the `done` flag is a one-way latch. Update does nothing once it is set, and neither Play overload clears it. So a unit that finishes a play-all, play-once clip can never animate again, whatever it is told to play next. The fix is for both Play overloads to clear `done` when they start a new animation. When the last column of the last row is reached, I also want to set `playing` to false, so the player's state matches what it is actually doing. I am not keeping `done` and trying to work around it in callers, because every caller would have to know about it.

The overload that takes PlayAll and playOnce puts `source` at the top row but leaves `imageRowIndex` alone. The source rectangle and the row counter then disagree, and the `imageColumnIndex == lastFrame && imageRowIndex == lastRow` test can fire on the wrong row or not at all. I will zero `imageRowIndex` there as well, next to `source.Y = 0`. `rowIndex` stays untouched, so the doc comment needs updating to say only that. The other overload already resets the row by its own means, and I will only add the `done` reset to it.

In the single-row, play-once branch, a wrap to column 0 is pushed back to `lastFrame` so the clip holds. If `attackIndex` equals the last frame, the attack check then passes on every exposure tick while the clip is frozen, and the unit would deal repeated hits without swinging. I will record whether this tick is such a hold and skip the attack check when it is. The first real arrival on the attack column still reports, because on that tick no wrap happened.

Pause stores `animation.ExposureTime` in `storedTime` and then overwrites it with 1000000000. A second Pause stores that huge value, and Resume probably restores it, so the clip stays frozen for good. I will store only while `playing` is true. One interaction needs a look: now that a finished clip clears `playing`, a Pause after completion won't store anything, so what Resume restores in that case has to be checked. Reset currently does `animation.ExposureTime *= 2`. The Animation is shared, so every unit using it slows down, and the timer itself is never cleared. Reset should zero `imageTimeElapsed` and leave the frame time alone.

Tests should pin down several things. After a play-once clip completes, playing another animation makes the column advance again. Replaying the PlayAll overload starts at row 0. A held last frame that equals the attack column reports the attack only once. Pause twice followed by Resume restores the original frame time. Reset leaves `ExposureTime` unchanged. At unit level, a boss or the Cyclops in the Attack state should show more than one idle frame across a run of updates between swings.